The main editor form's controls carry placeholder names that describe nothing: MenuItemOption06, ComboBoxPosition02, ComboBoxOption04, PictureBoxFlag08, MetroLabelField02, playerComboBox and similar. A button that shows the icon list is called ButtonSave, and the timer that drives the startup progress bar is TimerRefresh02. Reading or changing the form code, or writing UI tests that look controls up by name, means cross-checking the designer every time. The controls should be named for what they are (settings menu item, language combo, LB position box, and so on), and the tests should look them up by those names.

Right now the form's fields and designer initialisation use numbered, generic names. The settings and feedback tests find controls through Editor.Get with a string name. So they pass literals such as "MenuItemOption06" for the settings menu, "ComboBoxPosition02" for the language selector, "ComboBoxPosition01" for the registered position, and "ComboBoxOption04"/"PictureBoxFlag08" for the left-back rating box and its icon. Some names are actively misleading. "ButtonSave" is the icon-list button whose hover colour the tooltip test checks, and "MetroComboBoxOption03" is the strong-foot selector.

The need is readability. Nothing is functionally broken. Because the tests find controls by string, renaming the fields is not just a refactor the compiler checks for me. Every string passed to Editor.Get has to change in step with the field names, or Editor.Get fails when the test runs. I am renaming in the form's field declarations, the designer's InitializeComponent, and the code-behind that refers to these fields. The nationality loader, for example, fills playerComboBox and MetroComboBoxOption04, which become MetroComboBoxNationality and MetroComboBoxSecondNationality. Then I update the test literals to match.

I could leave the tests alone and keep the names only in the tests, for example by adding a mapping table. That would keep two vocabularies alive and defeat the purpose. Renaming the fields themselves means designer code, code-behind and tests all share one set of names. The Editor.Get lookup probably matches on the control's Name property, which the designer sets from the field name, so it is the designer's Name assignment that has to change with each field. I still need to confirm that the Name assignments in InitializeComponent move with the field renames.

The position icons need care. The numbered PictureBoxFlag and ComboBoxOption fields do not map to positions in any obvious order: ComboBoxOption04 is LB, ComboBoxOption06 is LWF, PictureBoxFlag08 is LB. I have to rename each one by checking what it is wired to, not by guessing from its number. The same goes for the two MetroLabelField counters: Field02 shows the COM style count ("5/5") and Field01 the skill count ("10/10"). Controls I am not renaming keep their current names, such as MetroLabelField24, MetroCheckBoxOption31, the MetroCheckBoxOption0N boxes and PictureBoxLogo01. Those test lines must stay as they are.

Other names that have to stay consistent include the menu items (open file, save, exit, import, to-txt, settings, readme, about, extract features) and their context menus. So do the header links, the social picture boxes, LabelFilePath, MetroTextBoxSearch, the apply and paste-PSD text buttons, MetroTextBoxShirtName, the MetroLink find/extract links, TimerProgress and ProgressBarStartup. The Roboto font fields are also being renamed to describe their weight and size. Any handler or resource code that uses them needs the same update.

The tests should still cover the same behaviour under the new names. The settings menu opens SettingsForm and switching language translates the menu ("Dosya Aç"), the language combo and the nationality list. The language combo drives label and position-list translations. The about menu shows the version string, and the paste-PSD button opens PSDStats. The COM style and skill counters hit their limits. Key presses in the shirt-name box are mapped. Registered position colours the combo and resets the LB/LWF boxes and the LB icon. The strong-foot combo swaps the foot image, the progress timer finishes at 19, and the tooltips and icon-list hover colour still work. If every test passes unchanged apart from the name strings, the rename is complete.